The card library that drives the ADQ boards has been updated, and its enum members now have different names: the old all-caps OFF/ON members for bus test voltage, bus select and relay values, among others, are gone. The command handlers for the ADQ SCU LC BB TA board, and several others, no longer build against it. Please bring the application in line with the new library names. The safety interlocks must behave exactly as before: an off voltage forces the bus link off, and any live voltage or selected link turns "temp to BNC" off with an info note.

This command enforces an interlock before and after it drives the board. If `BusTestVoltage` is the off value, it first forces `BusSelectForVoltage` off, so the board receives an off/off pair and never a selected link with no voltage. It then calls `SetConnectionVoltageToI2CLink` with both values. Afterwards, if either value is not off and `TempToBNC` is not the off relay value, it logs "ADQ SCU LC BB TA safety turn off 'temp to BNC'" and sets `TempToBNC` off. The logic is sound. The trouble is only that the members it compares against no longer exist in the library: `BusTestVoltage.OFF`, `BusSelect.OFF` and `RelayValue.OFF`.

The fix is a rename to whatever the library now calls each "off" state: `Disabled` for the test voltage, `None` for bus select, and `Off` for the relay value. I could reach for numeric casts or local aliases to keep the old spellings, but that would hide the mapping and break quietly if the library reorders values. So I reference the new members directly and leave every condition and assignment structurally unchanged. The file mixes `PELRERIO.Cards` and `PELRERIO_Cards` prefixes. Why both resolve is unclear, but both evidently compile, so I leave the prefixes alone and change only the member names. The comments still say "OFF". They describe the hardware state, and I leave them as they are.

The same renames ripple through sibling commands. The TempToBNC handler uses `RelayValue.On`, `BusSelect.None` and `BusTestVoltage.Disabled`. The BNCToEXT handler uses `AOChannel.None`, and there the per-channel `Mode` now becomes `Mode.Off`, where it used to be `Disabled`. The UCM TA port-4 output uses `RelayValue.On`. The CDI measurement commands use `CalibrationId.FACTORY`, plus new `CurrentRange` and `INAChip` names. Some of those, the current ranges in particular, need a careful look to confirm that each new member really means the same physical setting and is not just a similar-sounding name. Further call sites probably exist as well, and the compiler will list them.

Tests should pin the interlock, not the spelling. With the voltage disabled and any bus selected, the board must receive (None, Disabled). With a non-disabled voltage and `TempToBNC` on, `TempToBNC` ends up `Off` and the info message is added. With both values in their off states, `TempToBNC` is left untouched.